AuthenticationToken cannot make a round trip through XML. FromXmlString reads the content back as the wrong type, and the expiration is not written in a usable form. The delimited string may also carry fractional seconds. Tokens should read back intact, with the expiration in whole seconds in both formats and a missing expiration staying null.

Today AuthenticationToken.FromXmlString deserializes to AuthenticationRequest, which is plainly the wrong type for a factory on this class. Expiration is a TimeSpan? that carries XmlArray and XmlArrayItem attributes, although it is not a collection. XmlSerializer probably rejects that, and even without those attributes it has no useful mapping for TimeSpan. The delimited form writes Expiration.Value.TotalSeconds, so 90.5 seconds comes out with a decimal part. That text is culture-dependent and probably is not what the parser expects.

I'll mark Expiration with XmlIgnore and serialize a nullable int surrogate, ExpirationSeconds, as the "exp" element. Its getter and setter convert to and from the TimeSpan. I choose whole seconds over an XmlConvert duration string so that the XML and the delimited text agree, and the delimited output will use the same property. The int cast truncates, so 90.5 becomes 90. A very large TimeSpan would not fit in an int, and that case still needs a look. The test should cover several things: an XML round trip of UserName, SessionID, CreationTime and a 90.5-second expiration that comes back as 90 seconds; a null expiration that stays null; and a delimited round trip that also yields 90 seconds.